Two things go wrong in damage zones. First, a plain damage zone that touches a poison zone blows up as if it were fire-poison, and a fire-poison zone does not blow up. Only a fire-poison zone should explode on a poison zone. Second, when two players stand in a damage zone and one walks out, the one still inside stops taking damage. It should keep hurting whoever is still in it.

In AREA_DAMAGE the branch that turns a zone into fire plus poison, setting Fire_Damage and Poison_Damage, runs when Fire_Poison is false. So the check is inverted: ordinary zones take the explosive path and fire-poison zones skip it. The fix is to test Fire_Poison == true. The exit handler has a separate problem. Whenever any object tagged Player leaves, it sets Zone to false, even if another player is still inside, and even if the one leaving is Self. Zone is only set true again on entry, so the player left inside stops being damaged. A single boolean can't say whether anyone is still inside, so I'm adding a count of the non-Self players present. It goes up on entry, where Zone is set true, and down on exit, and Zone becomes Dentro > 0. Making entry and exit both skip Self keeps the count balanced.

For tests I want a theory over both values of Fire_Poison. A zone over a poison box should be destroyed and spawn exactly one explosion only when the flag is set, and should survive with no explosion otherwise. I also want a two-player case: both enter, one walks out, and after a couple of seconds the remaining player's Player_Status.Damage is still true.